The shared comparison helpers for floating-point values, colours and zero checks, and the enum for line cap styles, have names that say nothing about what they do. This makes equality checks, drawing code and file writing hard to read and review. I want them to have descriptive names everywhere they are used, with behaviour unchanged, so readers can see at a glance whether a check is a tolerant number comparison, a colour match or a zero test.

In this file's equality method, `_f393_` and the font size are compared with `FTCompare._f2c3b_`, the colour with `FTCompare._f2fca_`, and the two line-cap fields `_f10f8_` and `_f10f9_` are typed as `_f2e83_` with a default of `CAP_NONE`. Nothing tells a reader that `_f2c3b_` is probably a tolerant double comparison, that `_f2fca_` is a colour equality test, or that `_f2e83_` is the cap style enum. The same helpers appear in the layer writer, the box and ellipse drawing, and the text layout code. There a third helper, `_f2fc8_`, is a zero test, and the writer's start-element call `_f3754_` is just as opaque. I am giving them the names `AlmostEqual`, `ColorEqual`, `IsZero`, `LineCapStyle` and `TryWriteStartElement`.

This is a pure rename. I am not adding wrapper methods that keep the old names alive, because two names for one helper would keep the confusion going. Every call site has to change together, or the build breaks. That includes files beyond the ones I am editing now, so I will search the whole solution. Enum members such as `CAP_NONE` keep their names. I still need to check whether anything looks up the cap style type by name, through reflection or in saved files, since renaming the type could affect that. Tests should pin down that this class's equality result, the attributes written for a hatched layer, and rendering decisions such as the rotation checks stay exactly as they were for the same inputs.